When I copy a PartirArchivosCQS object with its copy constructor, the copy loses the original file's MD5 hash. That means anything working from the copy, such as the generated scripts and readme, doesn't have the hash. The copy should keep the same hash value as the source.

The copy constructor of PartirArchivosCQS currently rebuilds the parts directory and original file as fresh DirectoryInfo and FileInfo objects. It copies the requested part size and rebuilds the part list. Its comment says the log and hash flags, progress, token and hash value are deliberately not copied. The trouble is that the MD5 of the original file describes the split result, not the run state. Once the split is done, a copied object should still carry it. The report generator, which now writes both recovery scripts and the readme, probably works from such an object, so leaving campoHashMd5FicheroOriginal at its default there is a problem.

I'll assign campoHashMd5FicheroOriginal from the source and update the comment so it lists the hash value among the copied fields. The flags, progress and token stay uncopied. The hash is probably a String, so sharing the reference is fine. A test should copy an object with a known hash and check that the copy reports the same value. It should also check that the flags and progress still take the class defaults.